The car chase UI that the scene builder produces is missing two pieces the chase scripts expect. The car scene root has no off-screen pursuer indicators: these are the arrows with distance labels for pursuers that have left the view on its left edge. The game warnings panel has no banner for the moment the boat chase hands out grenades. Without them, those scripts find nothing to drive, so the chase scenes can't show these cues. Both elements need to exist in the built UI.

Right now the builder creates `ui.root_CarScene` as a bare UI object under the canvas and gives it nothing else. The warnings panel gets its balloon and score-multiplier pools, but no grenade-pickup object. The chase scripts that are being filled out alongside this probably read `UI_CarSceneArrows.arrowElements` and `root_GameWarnings.GrenadePickupUIObject`, and they would hit missing references. I'll add a `UI_CarSceneArrows` component to the car scene root with three arrow `RectTransform`s, named `Arrow_0` to `Arrow_2`, one for each of the first three pursuers. Each arrow gets a child named "Label" carrying a `Text` for the distance. Three is the number of pursuers the indicator tracks. I won't build a pool here; a fixed array matches how the component is meant to index them. The component probably needs a look to confirm it expects that child name.

For the grenade banner, I'll create a "GrenadePickup" object under warnings. It starts inactive, since it only appears when grenades are handed out. It gets an `Animator` plus two children, "Stripe" and "Icon", that the script places on the caller's side. Its `RectTransform` is assigned to the warnings field, and I'm assuming the `UI` helper adds that transform. If a test covers this, it should load a chase scene and assert that the arrow array has three entries with labels and that the pickup banner is present but inactive until triggered.